Replacing a field on a command, for example assigning a new date field to LoggerDate on DateAndTime, moves that field to the end of the command's field list. The serialized command then comes out with its fields in the wrong order. A replaced field should keep its original position.

The field collection's indexer setter does not put the value at the given index. It calls RemoveAt(index) and then Add(value), so the replacement always ends up last, and the existing comment says as much. The LoggerDate property on DateAndTime probably assigns through this indexer. If so, swapping in a new FieldDateTime makes ToString emit the time before the date. The cause is in the collection itself, so I'd fix the setter there rather than work around it in each command's property.

After RemoveAt, I plan to Insert at the same index. I'll fall back to Add in two cases. One is when the index is at or past the end of m_Fields, which is also what happens when the last item is replaced. The other is when the value is already in the list, because inserting it again there would give a duplicate entry. The comment needs to be rewritten to describe this. For the test, I'll replace LoggerDate, set values on the date and time, and require ToString(CommandFormat.ForceAll) to give "#DT=130626,10:15:00", with the date first.